The JSON sheet-part readers still take the old `Worksheet` type, but the sheet model they populate is now `Worksheet2`. `DataValidationsReader`, like the other readers, cannot be built from or validate formulas against the current sheet type. Readers that apply data validations on load should accept the sheet type the rest of the loading code uses, so that loading keeps working.

Right now `DataValidationsReader` stores a `Worksheet` in its readonly `worksheet` field and takes one in its constructor. Its private static `ValidateFormulas` also takes a `Worksheet`, which it passes to `ConditionalFormatValidator.g` along with a callback that logs `sheet.Name` and the item's range when a formula is invalid. The sibling readers are moving to `Worksheet2`: conditional formatting, merge cells, auto filter, hyperlinks, page setup, margins, header/footer and print options. This reader has to follow so that the code creating the readers can pass the same sheet object to all of them. I want to keep the change to a type swap rather than add an adapter or a second overload. An adapter would leave two sheet types living side by side.

It matters that `ConditionalFormatValidator.g` accepts `Worksheet2`. That probably follows from `ConditionalFormattingReader.ValidateFormulas` changing the same way, but I still need to check it. `Worksheet2` must also expose `Name` for the log message. The rest of the reader's logic stays as it is. A test should load a sheet whose data validations include valid and invalid formulas, and confirm the validations are applied under each `InvalidFormulaHandling` mode.